Reading a method-slates info file that has no Slate elements currently crashes when the set slate IDs are requested, because the item collection is left null. Such a file should simply report that no slates are set. Separately, the info file stays open if deserialization fails, and it should be released either way.

The slate-ID method already returns null when msl itself is null, and it then loops over msl.Items. A comment there admits that a file with no Slate elements may leave Items null, and the loop then throws when it reads Items.Length. An empty slate list should mean the same as having no slate info at all, so I check for Items being null just before the loop and return null. I return null rather than an empty result because the method already uses null for "no slates", so callers keep seeing the same value. I replace the warning comment with one that states this rule.

In the loading code, the StreamReader is closed only after Deserialize succeeds. A malformed file throws, and the handle stays open. I wrap the deserialize in try/finally so Close always runs. A using block would do the same. Tests should cover a file with zero Slate elements, which should give null without throwing, and a malformed file, which should still throw but leave the file free to delete or reopen afterwards.